The bulk reassignment screen leaves its workflow diagram empty, so there is no way to pick a stage on it and replace one of that stage's users across every selected document at once. When several documents share a workflow team, a user should be able to click a stage on that team's diagram, choose the user to swap out and the one to bring in, and have every open run updated together. This needs a test that covers the full path.

Right now ShowWFresources only fills the table of open stage users (object, run, team, stage, login, sequence, plan date, approval flag) and never touches afWorkFlow. So the form shows no diagram and afWorkFlow_Click has nothing to select. The existing bulk test confirms only that four stage-1 rows come back, two of them for BULKU31, and that iWFTEAMid is 4031. It never exercises a replacement. The fix on the form side is to load the diagram of the first row's team, using WF_ID from WF_TEAM_MST, but only while afWorkFlow is still empty. If the diagram were reloaded on every refresh, the clicked stage would lose its selection when the users are read again. The replace path probably also needs more columns per row: stage type, lock sequence, the open routing sub id, and RUN_ID in the object dataset.

In the test I want a realistic setup rather than hand-built nodes. I'll reuse the diagram writer from SendTests by making SaveDiagram internal, store the diagram for workflow 4031, and add BULKU32 as the replacement user. Then I select the node whose Url is "1" (Review), call afWorkFlow_Click, and locate BULKU31 by login name in the grid's focused view rather than by a fixed row index. I focus and select that row, answer frmSearchList through a FormDriver by ticking BULKU32 and pressing OK, and call btnReplace_Click.

The test must show that both runs changed, not just the first. I'll assert that OpenUsers is "ADMIN,BULKU32" for documents 4031 and 4032. On the first assertion I'll include the driver's captured messages, so a failure shows any error the form reported instead of only a mismatched string.